Interrupting a background transition with a new one goes wrong. A show that starts while the background is still growing or shrinking can take a half-finished size as its target. A new transition that begins during the second stage of the old one can skip its own first stage. Any new transition should start cleanly from its first stage and grow back to the real full size.

Right now the start method reads `_Width` and `_Height` from `BackgroundMaterial` into `CurrentDimensions` on every call. That read happens before the zeroing that follows when `TransitionIn` is set. If a show is started while a transition is still running, the material holds part-way values, so the new target ends up smaller than the real background. I only skip the read when a transition is already running and the new one goes in. In that case the size read earlier stays the target. A hide, or any call made while idle, still takes a fresh read.

The method also never clears `SecondTransitionStage`. A transition that begins while the old one is in its second stage would carry that flag over. So I reset it to false. A test should interrupt both a show and a hide part way, then check that the final size equals the original dimensions. It should also check that the first stage runs again. I still need to check how the update loop uses `SecondTransitionStage`.